The resource conversion code that turns loaded MVC-format models into project resources is full of casts that do nothing: enum fields are cast to the enum type they already have, objects are cast to the type they already are, and up-casts are written out where the compiler would do them anyway. This clutters the sound, sprite, font, sequence, room and track conversion paths, triggers redundant-cast warnings, and makes it harder to spot the conversions that matter. Clean this up across the conversion code and related resource classes without changing behaviour.

The conversion routines copy fields from MVCFormat models into resource objects one by one. Many of these assignments carry an explicit cast, such as (eGMSoundBitDepth)snd.bitDepth, (eGMSpriteType)spr.type, (eLayerBlendType)layer.blendMode, (eAnimCurveType)anim.function, the font enums like eAntiAliasMode and eFontHinting, eSequencePlayback and eAnimSpeedType on sequences and sprite keyframes, eObjectPropertyType, eSoundMode, and eBuiltinTrack, eTrackTraits and eInterpolationMode in FillBaseTrack. If the model fields already have those enum types, the casts are identity conversions and only add noise. Other spots are reference casts in the same spirit: _parent as ResourceBase when assigning child.parent, _track as ResourceBase when passing a GMBaseTrack to ParentLinks.Add, and _res as GMSprite or _res as GMImageFolderLayer on parameters already declared with that type.

The cause is just accumulated redundancy, not a bug. Each cast looks like a possible narrowing or data-shape change, so a reader has to stop and check whether the model uses int or the enum, whether _parent could be something other than a ResourceBase, and so on. Removing them leaves only the conversions that actually convert.

I want to rely on the compiler to prove each removal is safe rather than reason about it by hand. If a model field is really an int, dropping the enum cast will fail to compile, because C# has no implicit int-to-enum conversion. That makes the enum removals self-checking. For the `as` casts to the parameter's own type, the result is identical, including when the parameter is null, since `as` on a null reference gives null just as the plain reference does. For up-casts to ResourceBase the implicit conversion produces the same reference. I prefer this over alternatives like adding explicit typed locals or wrapping the copies in helpers, because those would add code for no gain.

The edge case I have to watch is overload resolution. Removing an up-cast on an argument can change which overload is chosen if a more specific one exists. ParentLinks.Add is the one to check here: if ParentLinks has an Add overload that takes GMBaseTrack, or is generic in a way that infers a different type, passing _track without the cast could select it. The same goes, in the other resource classes, for the null passed to SetListener, where dropping the (GMSequence) cast could become ambiguous if several overloads exist. The compiler will report an ambiguity but not a quiet switch to a different valid overload, so I still need to look at the candidate overloads by hand. Property assignments like child.parent have no such risk.

The same cleanup belongs in the related resource classes. Their PostDeserialise methods cast m_refPatchList to IEnumerable<ResourceBase.SIdRefProp> before AddRange. Their inherited-item lookup wraps its lambda in a Predicate<GMRItem> cast before passing it to Find. Elsewhere a method group is cast to ContainerSortDelegate, and image layers and frames get `as ResourceBase` when added to subResources. All of these are implicit conversions that can go too, and since other files change alongside, I should sweep for similar patterns so the style stays consistent.

Since the goal is no change in behaviour, a test should pin down that importing a project gives the same values as before. That means sound bit depth, compression and type, sprite type, layer blend modes, the font anti-alias, hinting, interpreter, glyph-operation and rounding settings, sequence playback and speed types, and track builtin names, traits and interpolation. It should also check that track sub-tracks and events still resolve to their parent track. A successful build plus a round-trip over a representative project covers it.